Assigning a new PxTextStartEnd model to ProductList on RepositoryItemPxTextStartEndEdit leaves the popup showing the old control, so edits never reach the new model. The popup should follow the model that is assigned. Separately, the designer registration attribute points at the wrong registration method name and needs correcting.

Today the ProductList setter only stores the value in textStartEnd. The comment on it says the popup keeps whatever control BuildControl added earlier. So replacing the model at runtime or from the designer leaves the popup wired to the stale object. The fix I want is for the setter to call BuildControl right after assigning the field. That reuses the same path that builds the popup in the first place, and I avoid adding a second, partial update routine.

I still need to check that BuildControl clears or replaces the existing popup control and does not stack a new one beside it. I also need to see how it handles a null textStartEnd, since the setter can now receive null. I also change the UserRepositoryItem attribute to "RegisterCustomTextStartEndEdit". I should confirm a static method with exactly that name exists, because the registrator looks it up by that string. A test should assign two models in turn and assert that the popup's control reflects the second one.